When a player spins in a game that has no score hook of its own, the coin display in the lobby's game info does not drop when the bet is taken. The debit is held back together with any win until the round's score step. As a result the shown coins stay too high for the whole spin. The bet should come off the display at once, the way it already does for the games that have their own hook. Wins should still wait for the score step.

Switch_To_Game_UpdatePlayerAttribute sends a balance update to the open game when that game keeps it for scoring, such as YzwzUI or LnsnUI through KeepForScore with their waitDebit. Otherwise, if MainStageUI.GameInterface is playing, it stores the whole list in lockAttrList and sets lockScore, so UpdatePlayerAttribute applies it later. That branch does not separate the bet's debit from a payout. A debit arriving mid-round is therefore parked with everything else, and the coins shown stay at the old value until the score step.

I'll keep the fallthrough structure and only let debits skip the lock branch, so they reach UpdatePlayerAttribute immediately. The simplest test for a debit is to find the Money attribute in the list, parse it with CoinConversion.Parse, and compare it with User.instance.userData.Money. Less than the shown value means it is a debit. A list without Money, or one that is equal or higher, is still kept, so wins keep their timing. One thing to check: an update that lowers Money and also carries another attribute would now all apply at once. I think that is fine here. The summary comment needs updating to match. A test should play a hooked-less game such as ELF: spin with a bet and confirm the Money label drops right away, then confirm a bonus win shows only after GetScore.